Several second-part conversations in the game have no tests, so a regression in them would go unnoticed. Nothing checks that each skill line in a dialog (bribe, intimidate, seduce and similar) wins for the character who has the skill and only while the right quest is active. Nothing checks which items each character accepts or refuses. The Pawnshop sequences with MissWebster and Trip, and the police officers lifting the line once both are satisfied, are also untested. These tests are needed so the dialog puzzles keep working as the scripts change.

The test class for part two of the talk scripts currently stops after the red-herring case that checks the IncognitoGlasses and the RedHerring_2 quest. Everything after that in the second half of the game has no coverage: the skill answers, the item hand-offs, the police officers, and the two Pawnshop characters. I'm adding tests to the same class because it already has the In(room, player) helper and access to Play.Type, which returns the printed lines.

For skill answers, I want one parameterised theory rather than a test per character. Each row gives a player, a room, an optional quest (or "None"), a pipe-separated list of inputs, and the exact winning line. Examples are Kev letting Ash in, the Killer Bondsman handing over the database password, the Receptionist buzzing Gianna in after SkillBribe, and MrD saying "Very generous." Each case also checks that a "  4. " option was printed, so a fourth answer really appears in the menu. I parse the quest with Enum.Parse<Quests> so the rows stay readable. The opposite case gets its own test. Matt has neither Intimidate nor Seduction, so the Receptionist must not offer those lines. With BeachHouseExterior active but no Astrolite quest, Kev must not show the Intimidate line or mention Dennis.

Giving items is the other broad area. A second theory lists room, quest, item, character, the expected reply, and whether the item is kept. Refused items such as the empty thermos, the plain donut box, the TopHat for MrD, the Watch, and the CdRom must still be owned afterwards. Accepted ones such as Painkillers, MoneyBag, the intoxicated cake, the JarOfWeed, and the BaseballBat for Kev must be gone. Chloe sometimes prefixes a remark, so the match accepts either the exact line or a "Chloe: " line that contains the text. The Beach row checks only that a Chloe line mentioning Jules appears. That is loose, but it is enough to show the item is refused.

The police officers need a state test. After CoffeeThermos goes to Carter, the PoliceLine prop must still be visible. After BoxOfDonutsLight goes to Chunk, it must be hidden, DoorApartment102 must be clickable, and the PoliceOfficers quest must be complete. This covers both the ordering and the rule that both officers have to be happy. I add the Tess quest too, because lifting the line probably depends on it. I still need to confirm that against the hallway script.

For the Pawnshop, two scenarios cover the dependency chains. In the first, Trip asks me to get rid of the old lady, which starts the MissWebster quest. She then answers "Can't hear you, darling!". Giving her the cake sends her to the toilet, and Trip pays with his TopHat, which completes the quest. In the second, looking at BigScissors after talking to Trip should change his greeting and add the "Gimme these big scissors." option. Taking them should hide the prop and close the dialog. Asking about cigarettes should then give the DrugTrip quest.

All of these depend on exact dialog strings and option numbers, so any reworded line will break a test. That is the point, because the wording is what players see. The risk is in the option indices typed in the pipe lists. Dialogs that hide options renumber them, so I have to check each sequence against the current dialog scripts before trusting a failure.